When boss2 is summoned at difficulty setting 1 after the spawn counter shuaguaijianshi reaches 10, its minion spawn interval drops to zero, and spawning breaks with an exception. The interval should never fall below the 2-second floor boss1 already uses.

Right now nandushezhi sets nandu from the difficulty setting. Under setting 1 it is 10 minus boos.shili.shuaguaijianshi, with no lower bound. Start then passes nandu once to InvokeRepeating for shengchengxiaoguaishou. Once shuaguaijianshi hits 10 the rate is zero, and past 10 it goes negative. Unity probably rejects a non-positive repeat rate, which matches the exception the boss spawn ends in. The comment in Start even notes that, unlike boss1, there is no floor.

I'll clamp nandu to 2 at the end of nandushezhi, after the branch that set it. That puts boss2 in line with boss1, and every caller gets a sane value, not just the one InvokeRepeating call. Clamping only at that call would fix the crash, but nandu itself would stay wrong. A floor just above zero would stop the exception but let minions spawn almost every frame. The value is still read once in Start, so I'll update both comments to match. A test should set shuaguaijianshi to 10, summon boss 2, let about a second pass, and check that no exception appears in the output.